The script that assigns T2_7 Line639 reads a CCPC reduction value from T2_5 GTRCLineL when the corporation type is positive. It then discards that value, because the result is zero for those corporations. The unused read clutters the logic and misleads readers. The script should be simplified so that Line639 keeps the same values.

The script reads T2_4TypeCorp from ID. When corpType is above zero, it fetches GTRCLineL from T2_5 into ccpcReduction. Otherwise it fetches GTRLineV into generalReduction. The result is then computed as zero when corpType is above zero, else generalReduction. So ccpcReduction is written but never used. Since generalReduction already starts at zero, I can drop the CCPC branch, guard only the general lookup with corpType <= 0, and assign generalReduction directly. This keeps the same values for every corpType, including exactly zero, which still takes the general path. I am not changing the result to use GTRCLineL, because nothing here says CCPCs should get that reduction on this line.

The one behavioural difference is that GTRCLineL is no longer read. I should probably check whether Context.GetValue has side effects such as dependency tracking. The same kind of cleanup applies to dead locals in the T5004_281 script. A test should check that Line639 is 0 for a positive corpType and equals GTRLineV for zero or negative values.